Two separately constructed CylindricalJointRef wrappers that refer to the same joint compare unequal and hash differently today. That breaks dictionary and set lookups and equality checks. Equality and hashing should follow the joint being referenced, not the ref object, across all the generated *Ref wrappers.

CylindricalJointRef.Equals and GetHashCode both use swigCPtr.Handle. That is the native address of the ref object itself, not of the joint it points to. Two refs built separately around one joint have different ref addresses. The comparison fails, falls through to base.Equals, and returns false, and the hashes differ. The fix is to compare and hash the pointee address instead: get() the joint, take CylindricalJoint.getCPtr of it, and use its Handle on both sides. Hash and equality stay in step. The doc comment, which currently describes the old behaviour, has to be rewritten to say that refs to the same joint are equal.

The same pattern sits in the sibling wrappers: ParticleSinkRef, OutputRef, IBeamRef, LockJointRef, TerrainRef and others. They all get the identical treatment so behaviour stays uniform. One open question is a ref that holds no joint. I probably need to check that getCPtr on a null get() yields a zero handle rather than throwing. If it does, two empty refs would compare equal. A test should build two refs to one joint and assert Equals, ==, and matching hash codes. It should also check that refs to different joints differ, and that the empty-ref case behaves.